In the SDS2ToolsImpl code, some local variable names do not say what they hold. A MaterialFile instance is called `material` in several methods, which reads like a single material rather than the material file that shapes are looked up in. The reflected PropertyInfo for the `PythonObject` property is called `pyField`, although it is a property, not a field. I want these locals to have names that match what they actually are, so the lookup and reflection code is easier to follow and review. Behaviour must stay exactly the same.

Several methods call `MaterialFile.Get()` and store the result in a local named `material`. They then call `material.Find(sectionSize)`, `material.Find(entry.SectionSize)`, `material.AllShapes()` and `material.AllRoundBars()`. The name suggests a material or grade, while the object is really the whole material file that shapes and round bars come from. In the attribute-listing path, the code reflects over `obj.GetType().GetProperties()` looking for one named "PythonObject" and keeps the result in `pyField`. That is a PropertyInfo, so "field" is wrong and could send a reader looking for a field that does not exist.

My plan is to rename `material` to `materialFile` in every place it is declared, and `pyField` to `pythonObjectProperty`. I am keeping the shorter `pyObj` for the DynamicPython pattern variable. It is scoped tightly, and its name is not misleading. I am deliberately not changing the reflection lookup itself, for example to `GetProperty("PythonObject")`. That could change how ambiguous or overloaded properties are resolved, and this task is only about naming.

The edge cases are about scope. Each `material` is a method-local, so each rename has to catch every use within that method. In the GetShapes-style method the same variable serves both the AllShapes loop and the round-bar loop further down, so both uses must change together. I also need to make sure `materialFile` does not clash with any existing local, parameter or field in those methods. Other files in the project probably have the same naming pattern, and I should check them for consistency rather than assume.

No test should need new assertions, because nothing observable changes. The existing tests for the shape lookup, the shape-properties batch and the attribute listing should still pass unchanged. A successful build confirms no reference was missed. It is still worth running the test that covers both the AllShapes list and the round-bar list.